The "open log" command never opens the viewer. It looks for a results file under a name the overlays do not write, so it always finds nothing and silently returns. The command should look for the file the overlays actually produce, so users can read their clean-up results again.

Today OpenLogFileCommandExec checks File.Exists("RAMCleaner.log") relative to the working directory and returns early when the file is missing. The overlays probably write their results to "ClearMem.txt", and the log viewer probably reads that file, so the check never passes. Fixing only the literal would let the name drift again. Instead I want one public constant in Utilities, LogfilePath, holding "ClearMem.txt". The command should use it, and the overlay writers and LogViewerViewModel still need a look so they point at it too. I am keeping the path relative to the current working directory, as it is now. If the app starts from another directory, the check can still miss the file.

Separately, the sync context's Complete is being renamed to EndMessageLoop to pair with BeginMessageLoop. I need to update both call sites in the finally blocks and the comments that mention Complete. The loop must still end when the task throws. Tests should check two things: the dialog event is published only when LogfilePath exists, and the blocking helpers return after a task faults.